The button paint handler in this form names its locals strFMT, brs and _ButtonFont. The other forms' paint handlers use sf, brush and a plain font name for the same roles. The handlers should read alike across forms so they are easier to compare and maintain, and nothing on screen should change.

Right now the handler casts sender to Button and draws its BackgroundImage over the ClientRectangle. It then builds a centred StringFormat, a SolidBrush in the button's ForeColor and a 14.5-pixel "MS UI Gothic" font, draws the text and disposes the brush. The logic is fine. Only the names are odd: strFMT, brs and the underscore-prefixed _ButtonFont look like fields, not locals. The other Button_Paint handlers being tidied at the same time settle on sf and brush, with font or fnt for the font and btn for the button, so I'm taking sf, brush and font here too.

This is a pure rename, with no change to alignment, font size, unit or disposal. The font and StringFormat are still not disposed after the rename; cleaning up disposal would be a separate change and I'm keeping this one behaviour-neutral. The names are locals, so nothing outside the method is affected. A check only needs to confirm that the buttons render the same as before, with text centred in ForeColor.